Some IFF pictures load with sheared or scrambled pixels, or do not load at all. ILBM images whose width is not a multiple of 16 go wrong, and so do images that carry a mask plane. PBM files are decoded as if they were bitplanes. A file with an odd-length chunk, such as a short annotation, can lose track of the chunks after it. These are valid files that artists' tools produce, so they should load correctly. A picture whose body cannot be decoded should fail cleanly and not leave a half-built bitmap behind.

Right now ReadPixels2 works out bytesPerRow as ((Width + 7) / 8) * BitsPerPixel and rounds the total up to an even number. It then walks a single BitArray, taking exactly Width bits per plane and then the next plane at once. The format works differently. Each plane row is padded on its own to a 16-bit word, and when the masking field says Masked, a mask plane row follows the colour planes of each row. Take a 10-pixel-wide image: every plane row is really 2 bytes, not 10 bits. So the decoder drifts by six bits per plane and the picture shears. The expected size passed to Decompress is also wrong, which probably explains some of the outright failures.

I want to keep the existing BitArray walk and correct the cursor. The per-plane row size becomes ((Width + 15) / 16) * 2. The plane count is BitsPerPixel plus one for Mask.Masked only, because other masking types add no plane. After each plane row I advance c past the padding bits, and after each full row I skip the mask row. I could have rewritten the decoder to pull bytes out plane by plane, but the counter fix is smaller and easy to check. When the width is a multiple of 16 the skip is zero, so images that decode correctly today keep decoding the same way.

PBM needs its own path. Its body holds one byte per pixel, with each row padded to an even length, so bitplane decoding makes no sense for it. When the FORM type is read, I will note whether it is PBM. In that case bytesPerRow becomes Width + Width % 2, and after decompression each row is copied straight into the index buffer. The padding byte at the end of an odd-width row is dropped.

There are two more faults in this file. The first is the final Marshal.Copy, which copies the whole buffer into Scan0 as though the stride equalled the width. GDI+ pads 8bpp rows to four bytes, so any width that is not a multiple of 4 comes out skewed. Copying one row at a time to Scan0 + i * Stride fixes that. The second is the chunk loop, which seeks to pos + size. IFF pads odd-length chunks with one byte, so after something like a three-byte ANNO chunk the next chunk ID is read one byte early. The seek has to add size % 2. Last, if ReadPixels2 throws, the bitmap already created gets lost. I will dispose it and rethrow.

Other code has the same stride assumption in reverse. The interleaved exporter copies locked indexes using x + y * bitmap.Width, which needs to become a copy of Stride * Height bytes indexed by x + y * Stride. Otherwise bitmaps whose width is not a multiple of 4 will now export wrongly. While I am looking at this, the places that open a Bitmap with FromFile just to read its palette, or to crop from it, should dispose it so the source file is not held open.

A test should build a FORM in memory and load it through ILBM.Load. It should put an odd-length ANNO chunk before CMAP and BODY, so the pad-byte handling is covered. The ILBM case should be 10 pixels wide with 2 planes and a mask plane, using a varying index pattern, so plane padding, mask skipping and the stride copy all matter, and every pixel's colour should be checked. A second case should be a 3-by-2 PBM with padded rows, checking all six pixels.